The daily housekeeping does not reliably treat the recorder's weekly 2 h trend files and weekly Plt flicker files (named like "20261213TrR01_Weekly.dat" and "…FkrR01_Weekly.dat") like the other data files. Old ones should be pruned according to their own day-count settings in the par file, so the data folder does not keep growing.

The patterns FPatternPq2h and FPatternPqPlt are built from the trend or flicker prefix plus RecIdStr plus "_weekly" in lower case. The recorder writes these files with a capital W, as the expected COMTRADE name "20261213TrR01_Weekly.cfg" shows. The harmonic pattern FPatternSTH already spells it "_Weekly". Wherever the match is case-sensitive, probably a string comparison or a case-sensitive file system, these files are missed. I could make every consumer compare without case, but that touches each user of the patterns and is still a guess at where the miss happens. Correcting the spelling where the patterns are built is smaller and matches the recorder.

I also have to make sure the plain 10-minute trend and Pst patterns do not start matching the weekly files. The test for the daily task should write five days of TrR01_Weekly.dat and FkrR01_Weekly.dat with staggered write times, and set Weekly2hPQDays and WeeklyPltPQDays in the header (fields 42 and 44). It should then assert that only the newest files of each kind remain, while the counts for the other file kinds stay as they are.